Pressing E again while an NPC's dialogue block is still running can unlock a clue that the player has not earned: the block is already executing, so it looks like a fresh start. A clue should unlock only when a press actually begins the conversation.

When E is pressed near an NPC, the current code calls ExecuteBlock on the flowchart block named NPC_name. It then decides whether the block "began executing" from the block's State alone. If the block was already running from an earlier press, ExecuteBlock refuses it, but State still reads Executing. The check passes, so the clue step runs again, including advancing Sequence by one. WriteText ignores ids that are already unlocked, but the bumped Sequence probably points at a different id, and that id would be unlocked.

ExecuteBlock returns a bool, which probably tells whether the block was actually started. I will capture it and require it alongside the State check, instead of inventing my own "talking" flag. A test should press E twice during one dialogue and check that exactly one clue line ends with ",unlocked" and that Sequence advanced once.